When a player opens the avatar selection popup from Settings and there are no allied avatars to choose from, pressing OK should simply close the popup and leave the current avatar unchanged. The game should not break, and the player should land back on the settings screen.

Today the OK handler in AvatarSelectPopup hides the popup. Then, whenever OnConfirmOk is set, it casts AvatarCarousel.SelectedItem to AvatarSelectPopupCarouselItem and reads its AvatarData. With an empty carousel nothing is selected, so that dereference fails. The carousel's OnSelectItem has the same weakness: after unmarking every item, it calls SetSelected(true) on _selectedItem without checking it for null.

I'll guard both places. The confirm callback only fires when a selected item exists. The carousel only marks the chosen item if there is one, and its doc comment changes from "exactly one" to "at most one". I'm not disabling the OK button or hiding the avatar entry point, because OK should still close the popup cleanly. The test removes all AvatarType.Allied entries from AvatarDataManager's list. It then opens Settings, opens the avatar picker and presses OK. It asserts that only SettingsPopup remains and that the avatar line still shows avatar_5 with the name YOU.